The client always connects to a fixed server address and port baked in as constants. Runs and tests cannot point it at a local server. The socket layer also has no callback value for two situations: an assisted login succeeding, and a received packet larger than one read. Both should be reportable to the app.

Today REMOTE_HOST and ECHO_PORT are const. They are fixed at compile time and baked into every caller, so nothing at run time can redirect the connection. I want them to stay where they are with the same defaults, and become settable statics. Runs and tests can then set 127.0.0.1 and a local server's port. Callers that read them as values keep compiling. Anything that used them in a constant context, such as a switch case or a default parameter, would break, and I still need to check for that.

The new receive and talk code reports through E_CALLBACK_TYPE. It needs a value telling the app that a packet continues past the current read, so the caller can read on with a null body. It also needs one for a successful assisted login. I append these after OTHER as 11 and 12, so the existing numeric values don't shift. The chat page also stops using the NEWS_* values and uses CHAT and OTHER, and that should be checked against the enum. A test should set the host and port to a local server and confirm the connection goes there.